When a rewarded ad ends with a success, a later ad that is shown and closed also gets that old success passed to its callback before HIDDEN. An interstitial shown after a rewarded ad can then look as if it earned a reward. Each ad's callback should hear only how its own ad ended.

The platform Ad class keeps a SUCCEED in latestResult so it can be replayed to the callback just before HIDDEN. In the HIDDEN branch, the OnLoadingHidden handler sends latestResult and then HIDDEN to Ad.action, and then nulls the action. Nothing ever sets latestResult back to NONE. Once one incentivized ad succeeds, every later ad replays that SUCCEED, and the comment there even admits this. The simplest fix is to reset latestResult to NONE in the same handler, right after the replay and next to where Ad.action is cleared. I could instead reset it when a new ad is shown, but resetting at the point of use keeps the field's lifetime tied to a single ad. I'll update the field's doc comment and the inline comment to match.

The test shows a rewarded ad and then an interstitial in one session. The rewarded callback must contain SUCCEED. The interstitial callback must see exactly SHOWED, NONE, HIDDEN, in that order, with no stale SUCCEED.